In the viewer window, the Display menu entries that open or close the info, settings, tool parameter, capture and operation panel windows do nothing when clicked. The viewer's periodic timer also never refreshes the on-screen information or drives rendering. On top of that, the code that opens the operation panel sets which robots are shown through an accessor that no longer matches the panel form. Each menu entry should toggle its window, with the panel showing only the running robots. The timer should keep the display updated, so the viewer is usable again.

In frmView, the routines _mnSubDisp_0_Click, _mnSubDisp_1_Click, _mnSubDisp_12_Click, _mnSubDisp_2_Click and _mnSubDisp_5_Click hold the toggle logic. Each checks whether its window is visible and closes it, or opens it otherwise. Timer1_Tick calls UpDateInfo and then, when m_bRender is set, goes on to render. None of these routines has a Handles clause, though, and nothing I can point to subscribes them. So they are ordinary private methods that nothing ever calls. That explains why the menu is dead and the info never refreshes.

My plan is to attach each routine to its source with a Handles clause: _mnSubDisp_0.Click, _mnSubDisp_1.Click, _mnSubDisp_12.Click, _mnSubDisp_2.Click, _mnSubDisp_5.Click, and Timer1.Tick. I could instead wire them with AddHandler in the constructor or in Load. But this is a partial form, and other partial files in the project, such as the frmInfo event file, already use Handles on designer controls. Following that keeps the style consistent and puts the wiring next to the handler. Handles only compiles if these menu items and the timer are declared WithEvents in the designer part, so I need to confirm that. I also have to check that no AddHandler for the same events sits elsewhere in frmView. If one does, each click would run twice, and a toggle that runs twice would close the window it just opened, so I would have to remove the duplicate.

Inside _mnSubDisp_5_Click, the loop over robots 0 to 3 sets visibility on frmPannel.Instance through Item(RobotNo). That runs in both branches: the one where RunningRobotNoList has entries, and the fallback that shows all four robots and enables the panel. The panel form probably exposes this indexed property as ShowRobot now, so I will switch both loops to ShowRobot(RobotNo). I still need to check in frmPannel that it is a settable property with an Integer index, and that it means "show this robot's controls". The logic stays the same: show a robot only if its number is in RunningRobotNoList, otherwise show all and call SetEnable(True). The remote-mode guard at the top still shows the FF_View_23 message instead of opening the panel.

Once the timer is wired, UpDateInfo runs on every tick whenever Timer1 is enabled. I should check that it tolerates child windows such as frmInfo being closed, and that it does no harm before the model is loaded. The early Exit Sub when m_bRender is False should keep rendering off until it is wanted. For the info window, frmInfo's Load now sets g_DispCtrl.m_Info, so opening it from the menu has to go through the normal Show path, which the toggle already uses.

A test should click each Display menu item twice and check that the window opens and then closes, exactly once each way. It should open the panel with one or two robots running and check that only those robots are shown, and with none running check that all four are shown and the panel is enabled. In remote mode it should check that the message appears and the panel stays closed. Finally, it should confirm that the info display changes over time while the timer is enabled.